Choosing "Configurazione web" from the main window's menu for a selected device should open that device's web page, http:// followed by its IP_ADD from the INI and a trailing slash, in the user's default browser. On Linux under mono this needs to work reliably and must never take the main window down. It needs a test that proves it.

The menu item ConfigurazioneWebToolStripMenuItem is meant to build the address from the device's IP_ADD entry, which is keyed by MAC in the INI, and hand it to the system browser. I still need to check how the handler launches the browser today, and whether a failure there can escape and close MAIN. Whatever the fix turns out to be, the behaviour worth pinning down is the exact address the browser receives and that the form survives the click.

For the test I write IP_ADD 10.1.2.3 for the "Ingresso" device, then point the BROWSER environment variable at a small shell script that echoes its first argument into a file. On Linux, xdg-open passes the address to the program named there, so I can read back exactly what was opened. I make the script executable with Shell rather than Process, as Sample.Batch now does. Because the browser starts asynchronously, I poll for the file up to 100 times at 100 ms intervals. The echo adds a newline, so the assertion trims the text before comparing it with "http://10.1.2.3/". I also assert that m is not disposed. BROWSER stays set for the rest of the process, which is probably harmless but worth keeping in mind for other tests.